Throughout the UI project, many small helper methods, event handlers, the Settings.Default getter and constructor, and a Dispose override carry an attribute that forbids the JIT from inlining them. Most are one-line wrappers around a cast and a single property or method call, so the attribute adds a call frame to every use and clutters the code without giving anything in return. Please remove that restriction everywhere it appears so the runtime can optimise these calls normally. What each method does, including the exceptions it throws, must stay exactly the same.

Most helpers in MainForm, such as AddShownHandler, ResumeControlLayout, GetWorkingArea, ShowAlertForm and SetAutoFormDelay, take their target as object, cast it to a WinForms or DevExpress type, and then touch one member. Each one is marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the EmailOptionsForm handlers and its Dispose override, on the Settings.Default getter and the Settings constructor, and on the appearance helpers such as GetLabelAppearance, SetAppearanceFont, SetUseFont and SetPasswordChar. A doc comment in that last group says outright that NoInlining keeps each helper as its own call frame so the JIT never folds it into the caller.

Nothing in these bodies depends on having its own frame. Most of them read or write a property, hook an event, or call one method. The attribute only costs something: every layout call, every appearance setter in form initialisation, and every alert-position query pays for a real call. It also hides the fact that these methods are trivial. The fix is to drop the attribute from each method and leave the runtime free to inline where it chooses.

I considered two alternatives. One is to replace NoInlining with AggressiveInlining, but that swaps one forced decision for another. For bodies this small the JIT already inlines without help, so plain removal is the better choice. The other is to remove the object-typed helpers altogether and write the typed calls directly at each call site. That would touch far more code and would change where cast failures happen, so it is a separate piece of work. I keep the helper signatures and bodies exactly as they are. Why these helpers take object in the first place is unclear, and this task does not need to answer that.

Before I remove the attribute, I need to check whether anything in the project walks the stack or calls Assembly.GetCallingAssembly or a similar API from inside these methods or their callers. Inlining changes what those report. Stack traces from exceptions thrown in a helper may also lose the helper's frame in release builds. A bad cast or a null target would then appear to fail in the caller. The exception type does not change: InvalidCastException for a wrong type, NullReferenceException for a null target, and a null value argument still passes its cast. Only the frame attribution may differ. Debug builds are not inlined anyway. ShowFormDialog blocks until the form closes, and inlining does not change that. Dispose in EmailOptionsForm still runs base disposal in every case.

The doc comment on GetLabelAppearance must drop its sentence about NoInlining, or it would describe something that is no longer true. Its other statements about cast and null behaviour still hold. Other files probably carry the same attribute too, so I will search the whole project for MethodImplOptions.NoInlining to make sure I catch every use rather than only the ones I already know about.

Tests should pin down behaviour, not inlining. Each helper should still apply its effect: SetAutoFormDelay sets AutoFormDelay, SetUseFont sets UseFont, GetWorkingArea matches Screen.GetWorkingArea for the control. Passing a wrong-typed target should still throw InvalidCastException, and passing null should still throw NullReferenceException. Settings.Default should still return the shared instance. A release-mode smoke run that opens MainForm, shows an alert and opens EmailOptionsForm would confirm that nothing relied on the extra frames.